Sending a file over DCC fails or offers an unreachable address on machines whose first resolved local address is IPv6. The DCC SEND offer must advertise the IPv4 address that the listening socket is bound to. Also, when a send fails partway, the accepted transfer socket stays open and should be closed.

Right now the send path takes AddressList[0] from Dns.GetHostEntry(Dns.GetHostName()) for the local bind. On hosts with IPv6 enabled, that first entry is often an IPv6 address. Later the code resolves the host a second time to build the numeric IP for the CTCP "DCC SEND" message. Irc.IPAddressToLongBackwards probably only handles dotted IPv4, and DCC itself only carries an IPv4 integer. So an IPv6 first entry breaks the offer.

I'll use Array.Find over the address list to pick the first InterNetwork address, store it in localadd, and reuse it for ip_long. That way the advertised address always matches the one used for binding. If the host has no IPv4 address, Array.Find returns null, and that case still needs a look to fail cleanly. In the error handler of the transfer loop, fs and _bsck are closed but _tsck is not, so I'll close it too; it's worth checking that _tsck is always set there. A test should pin down that ip_long is built from an IPv4 address even when the host also has IPv6 addresses.